The free-fly movement code in CaptureCameraManager uses the names translationY and translationYT for its vertical movement. These names don't say which direction each one moves, and the "YT" suffix is cryptic, so the up/down logic is hard to read and to maintain. The variables should be renamed so each direction is obvious, with movement behaviour left exactly as it is.

Right now the camera movement reads translationZ and translationX from Rewired axes. It then sets translationY to speed while buttonSelect is held and translationYT to speed while buttonBack is held. The final position update multiplies these by myTransform.up and by the negative up vector. So translationY is the upward amount and translationYT is the downward amount, but nothing in the names says so. Someone reading the sum could easily think both relate to the Y axis in the same direction. I'm renaming them to translationUp and translationDown so they match the existing up and down locals and the comment about the two buttons cancelling out.

This is a pure rename, so behaviour has to stay identical. The button mapping, speed scaling and the cancel-out when both are held all stay as they are. I considered merging the two into one signed vertical value, but that would change the structure beyond what's needed. These are locals, so nothing else in the file references them. A quick check is enough: holding Select moves the camera up, holding Back moves it down, and holding both keeps it still.